Drop the redundant explicit casts in the dungeon record view, starting with the `(int)` on `_proto.Time` before it is divided into seconds. The value already has the type needed, so the cast is noise that hides the real types and makes the code harder to read and maintain.

In DungeonRecordView the time text is built by taking `_proto.Time`, which is in milliseconds (95000 shows as 95 seconds). The code casts it to int, divides by 1000 and passes the result to `ConvertSecToTimeStr`. The same cleanup of redundant casts is going on across other views and models, such as `Proto.Time`, `ServerTimeSecInt` and `Expire`. That work treats these proto and model fields as already having the type their callers need, so here `_proto.Time` is probably an int already and the cast does nothing.

I remove the cast rather than add an intermediate variable or change the signature of `ConvertSecToTimeStr`. If `Time` is an int, dividing by 1000 is integer division either way, so 95000 still gives 95 and partial seconds are still truncated. I still need to check that `Time` really is an int in the proto definition. If it is a long or a uint, dropping the cast either fails to compile or changes which overload is chosen. A quick test should confirm that 95000 still formats as 95 seconds.